The TCP socket server code uses local names that don't say what the variables hold. The freshly created listener thread object is called TcpServerSocket_argument in three places, even though it is simply the next server socket waiting for a connection. In the encoding lookup, the best-matching IP entry is called sLeft and the encoding name read from it is sTemp. Readers have to reconstruct the meaning from context each time. Please give these locals descriptive names so the accept/respawn logic and the per-client encoding lookup read clearly. Behaviour must not change.

In this file, each place that starts a new listener does the same three things. It constructs a TcpSocketServerThread, starts a Thread on its RunThread, and adds it to ServerSockets. This happens in the initial setup under lock(this), right after a client is accepted and the stream is obtained (which sets bNextAcceptStarted), and in the fallback when bNextAcceptStarted is still false and SocketServer.ThreadsShouldRun is true. In all three the local is named TcpServerSocket_argument. That name is unclear and describes nothing about the object's role. Calling it NewServerSocket says exactly what it is: the next socket thread that will wait for a connection. The same logic appears in three places, and pulling it into a helper would be a tidy follow-up. But that changes structure, and this pass is only about naming, so I keep the three copies and rename each one the same way.

The encoding lookup is the other spot. GetBestMatchingIP runs against the filter ini's "Conversion" section, using the host part of sClientIP (the first ':'-separated field). If the result is not empty, the code reads that key's value, takes field 2 of the '|'-separated string, and passes it to Encoding.GetEncoding. sLeft holds the matched IP key, so BestMatchingIP fits. sTemp holds an encoding name, so sEncoding fits. The surrounding try/catch and the empty-string check stay exactly as they are.

This matches the sibling renames happening in the other files. There, localalarmIP becomes sBestMatchIP, readerToolbox becomes reader, edit_files becomes SpoolFiles, and rBool becomes bRouted. I use NewServerSocket consistently in all three sites so a search finds them together. All these names are method-local, so nothing outside the file depends on them. Still, I need to check that no other local in those scopes is already called NewServerSocket, BestMatchingIP or sEncoding, or the compiler will reject the rename.

Since this is a pure rename, tests should just confirm behaviour is unchanged. After startup, one listener thread should be registered in ServerSockets. Each accepted connection should register exactly one more listener, and the fallback should not add a duplicate once bNextAcceptStarted is set. For encoding, a client whose host matches a Conversion entry should get that entry's field-2 encoding. A client with no match should keep whatever default encoding was set earlier.